Several soil-table screens copy values into local variables that only pass them along unchanged. The table name goes into a local before the query, and the stored "SoilTable1Pos" position is copied into a second variable before the cursor moves. The copies add noise and make a reader wonder whether the two values can ever differ. Remove them so each screen reads more directly. Behaviour must stay exactly the same.

In this screen the query runs against a local `table` that is assigned TABLE_SOIL_1 and never reassigned. The row position read from preferences into soilGeneralPosition is copied into curPos, which is passed to MoveToPosition and nothing else. Neither copy changes anything. I'll pass TABLE_SOIL_1 straight to sqlitedb.Query and soilGeneralPosition straight to curGe.MoveToPosition. I keep the named soilGeneralPosition rather than inlining the GetInt call, because the name documents what the number means. The comment above MoveToPosition mentions curPos, so I'll reword it to say "the position" instead.

The semantics don't change. Both values are read once and not modified before use. MoveToPosition still returns false for a negative position or one at or past the row count, and in that case the views keep their previous text. The 36-slot recCount, the column order the GetString indexes depend on, and the unordered query all stay as they are. The other soil screens hold the same redundant copies under different names, so they get the same treatment. No new test is needed. If a test exists, it should still pass: a stored position in the range 0 to 35 loads that row, and an out-of-range position leaves the views untouched.